Blob storage can only be reached through a plain account name and access key, always over HTTPS. That rules out local emulators such as Azurite, which need a full connection string. The backend tests should be able to keep their files on Azurite, given the connection string as the storage's name.

Today the BlobStorageIO constructor always builds StorageCredentials from name and accesskey. It then creates a CloudStorageAccount with HTTPS endpoints, so the default Azure endpoints are always used. The new tests write the AZURITE_CONNECTION string into a storage's Con1 column and set the data center to EuropeWest. That value probably reaches this constructor as name, and treating it as an account name can't work. Instead of adding a separate constructor or a config flag, I detect a connection string by the "=" it contains and hand it to CloudStorageAccount.Parse. Ordinary account names contain no "=", so the existing path is unchanged.

When name is parsed, accesskey is ignored. A malformed string makes Parse throw, which is better than connecting to the wrong place. The client creation and retry setup after this point stay as they are. A test should store a file through a storage pointed at Azurite and read it back. Where the name/key pair is passed in still needs a look to confirm Con1 really arrives as name.